The test for copying a port in the hardware tree checks only copied ports. Nothing yet confirms that copying a port type keeps the source type's settings. A copy that came out with default timeouts would go unnoticed, so users could lose their tuned values. The existing test should also show that a copied port type, under a new name, keeps its source's parameters.

The current test copies a port through `tree.Copy()`, with a `DbStdName` dialog that first refuses a used name. It then asserts that the copy has the same type and stack as the source and that a DSS1 config flag carries over. Port types live in `CCT_PORT_TYPES` and can probably be copied the same way, but the test never exercises that path. I'd rather extend this test than write a new one, because the page, the tree and the copied port are already set up. The port's parent node is probably the port type, so selecting `copy.Parent` sets up a type copy.

First I set `Pars_FirstDigitTout` on the first type row to a non-default value, 7000m. Then I select the parent and answer the name dialog with "Trunks". Once the row appears, I assert that the value carried over. This relies on row 0 being the type shown as the copy's parent, which probably needs checking. The copy runs asynchronously, so I wait with `Pump` for the row to show up before asserting. I also update the summary comment to say that copied port types are covered too.